On Linux under Mono, the update action fails to do its job. It should open the right update archive, the x86 or x64 one, in the user's browser and then close the program. Instead the download link does not open at all, so users cannot get the new version through the application.

Right now the update handler picks the x86 or x64 archive based on whether x86 is null. It calls mdlConst.GetInfoNewVersion with the proxy settings from dsMain1.Property, passes the bare URL to Process.Start, and then closes. A bare URL only works when the runtime hands it to a shell that knows how to open it, the way Windows does. On Linux under Mono, Process.Start treats the URL as the name of a program to run, so nothing opens. Process.Start throws before Close() is reached, though, and the user ends up with no download.

The smallest fix is to launch xdg-open and pass the URL as its argument. The other link handlers in the project are being moved to the same call, so I'll keep the two branches identical apart from the URL. Putting a platform check at each call site would spread the same branching across many files. The GetInfoNewVersion call and the Close() after it stay where they are. A test could check which program and arguments are started for each branch, but that probably needs a seam around Process.Start. It's worth a look whether the new Ui harness can offer one.